The host application identifiers carry two names for several hosts: the service GUI's upper-case spellings such as AUTOCAD, ADSKNAVISWORKS, MICROSTATION or IFC sit beside Autocad, Navisworks, Bentley and ExportIFC. Code mixes the two, and a host's printed name depends on which alias wins. Each of these hosts should have one name, and callers should agree on it.

Today HostApp.Id declares UNDEFINED, AUTOCAD, ADSKNAVISWORKS, ARCHICAD, SKETCHUP, RHINO, TEKLA, VECTORWORKS, MICROSTATION, INVENTOR and IFC as aliases of Unknown, Autocad, Navisworks, Archicad, Sketchup, Rhino, Tekla, VectorWorks, Bentley, Inventor and ExportIFC. Because the values are equal, ToString and logging can probably return either name, and readers cannot tell which spelling is preferred. I drop these aliases and keep the names this enum already uses. The block that starts at ARCHICAD64 = 100 stays as it is, because it holds hosts that have no entry here. None, none, TEKLA_STRUCTURES and REVIT also stay, since callers such as the AppType mapping still return HostApp.Id.REVIT.

Every caller of a removed name has to move to its canonical twin. That covers the AppType-to-host switch and the hasViews and visual-and-build checks in the tab code, and the rest of the project still needs a look. The real risk is string parsing. If stored settings or messages from the service GUI are parsed into HostApp.Id by name, spellings like ADSKNAVISWORKS, MICROSTATION, IFC or UNDEFINED would stop resolving, so I check every Enum.Parse use. A test should confirm that each AppType still maps to the same integer host value as before, and that the view and units visibility stays the same for Sketchup, Rhino, Autocad, Inventor and Archicad.